Several of the player's message handlers and landing logic refer to states by ids that do not belong to the player's state machine. As a result, throws, fling slams, tosses and suplexes may not move the player into the right state. Revive requests may be ignored while the player is down, and client replays of the somersault and super jump may not fire. Landing decelerations for backflip, round-off, roll and sliding kick may not apply. Every state check and transition here should use the same state ids the player's state machine runs on, so these behaviours work as intended.

Right now this handler mixes two ways of naming states. The switch over MessageTypes and the landing block compare and transition with `(int)StateIds.X`. ShoulderThrow, FlingSlam, Toss, Suplex, Idle, BecomingKO, PreRevive, Somersault, Fall, EnterSurvivalPortal, Backflip, FrontRoll, Roll and SlidingKick all go through that cast. The sibling files that change with this one are moving their own references from `PlayerState` and `MutationStates` onto `(byte)PlayerStates.X`. So the state machine is probably keyed by byte ids from that one enum. An int taken from a different enum either lands on an unrelated state or on none. That would explain why these paths fail in different ways depending on where the numbers happen to line up.

The cause is that these ids are not the player's state ids at all. Casting them to int only hides the mismatch from the compiler. I want every `ChangeState`, `IsInState` and `CurrentState` comparison in this file to use `(byte)PlayerStates`, matching the other actor files. Then there is one vocabulary for player states, and the compiler catches a missing member instead of quietly comparing numbers. I could add a translation table from the old ids to the new ones, but that keeps two parallel naming schemes alive. It also leaves the same trap in place for the next edit.

Half the names carry over directly: Toss, Suplex, Idle, Roll, SlidingKick, Fall and Backflip. Others need a judgement about intent. ShoulderThrow becomes Throw, FlingSlam becomes Slam, and Somersault becomes SomersaultAttack. EnterSurvivalPortal becomes SuckedInSurvivalPortal, which fits the suck destination and sucker that the handler sets just before. FrontRoll becomes RoundOff, which matches the RoundOffDeceleration already used in that branch.

The delicate part is the revive flow. REVIVE_REQUEST, REVIVE_ANIMATE and REVIVE_ANIMATE_VISIBLE check the old BecomingKO, and REVIVE_IN_PROGRESS_START checks PreRevive. There is probably no separate pre-revive state in the player's set, so all four should gate on KO. A sibling file already sends a player into `PlayerStates.KO` when a reviver exists outside survival kids mode and into `KO_BNO` otherwise, so KO is the downed-but-revivable state. I need to check that KO covers the whole window these messages can arrive in, including an in-progress revive.

The other gates must keep exactly the conditions they have now. The revive request still requires authority, a Player sender and no existing instigator. The somersault replay and SUPER_JUMP_CLIENT still run only on non-authority copies. On landing, the backflip branch still applies BackflipDeceleration and spawns dust depending on VehicleType. In the same sweep, the sibling files also rename the FSM step `Finalize` to `Destructor`. Any remaining `StateIds` or `PlayerState` references elsewhere in the project should be searched out so nothing still compiles against the old ids.

A test should pin behaviour, not names. Send SHOULDER_THROW, FLING_SLAM, TOSS and SUPLEX and assert the player ends up in Throw, Slam, Toss and Suplex. Put an authority player into KO and check that a revive request from another player is accepted. Check that a request from a non-player sender, or a second one while an instigator is set, is not. Check that revive-in-progress-start and the animate messages act in KO and do nothing in other states. Finally, land from backflip, round-off, roll and sliding kick and assert the matching deceleration is set on X.